The window-drag code in Hidingplace is hard to read because its locals have misleading names. `originalMagnitude` is really a cap on drag distance, and `diceFactor` has nothing to do with dice. Rename them so the drag math reads clearly, with the window's drag behaviour left exactly as it is.

While the button is held, this block takes the mouse offset from `dragStartPos` and clamps its length to 500. It then computes a ratio between 0 and 1 from that clamped length and subtracts ratio squared times 300 to get `dragBias`. The normalized offset is scaled by `dragBias` and added to `homePos`. The math is fine, but the names hide it. The value called `originalMagnitude` is a maximum, so I'll call it `maxMagnitude`. `diceFactor` is the clamped length as a fraction of that maximum, so `dragRatio` fits. The same kind of renaming is going on for locals elsewhere, such as `hash` and `movieClip` in Splash.

I'm keeping this to renames only. I won't fold the duplicated Min calls together or pull the 500 and 300 out into fields. Every expression stays the same, so the window position stays identical for any mouse offset, including a zero offset, where Normalize is called on a zero vector. A test should check that `mc.x` and `mc.y` match the old values for sample offsets below, at and above 500.